When several invoices with a configured invoice footer text (PiedeFattura) are printed into one PDF, the second and later invoices come out laid out differently from how each prints on its own. Their lines, totals and footer land in different places. Each invoice in a batch should be laid out exactly as it would be when printed alone, so batch output is reliable.

In Fatture_New, the handler that works out the usable detail space first resets FooterMaxHeight. When PageFooter1 is visible, it adds the footer height and compares Detail1.Height against it. Depending on the sign, it either adds the footer height back to DetailHeight or subtracts the difference. Further down, though, Detail1.Height is overwritten per record to fill the page from the dimensioning field. So the first invoice reads the designer height, but every later record reads whatever the previous record left behind. That skews DetailHeight, and so the positions of lines, totals and footer on the second invoice of a batch. A lone single-record invoice never hits this, which explains why it looks right alone.

My fix is to capture the designer height once in the constructor, right after InitializeComponent, in a read-only field. The footer comparison then reads that field instead of Detail1.Height. I could instead restore Detail1.Height at the start of each record, but the per-record sizing relies on setting it, and a fixed copy is simpler and can't drift. Other reads of Detail1.Height still need a look to see whether they expect the design value. For the test, I print two invoices with a footer set into one PDF, then print the second alone. I check that page two of the batch matches the lone page's text, with whitespace normalised.